The scheduler's push-notification sender always posts to the hard-coded FCM send address. That leaves no way to point it at a different endpoint, such as a mock server for testing or a proxy, without editing and rebuilding the code. The endpoint should be configurable at deploy time, with the current address kept as the default.

The sender builds a JSON StringContent and blocks on client.PostAsync against a fixed FCM URL with .Result. It then reads the body only when IsSuccessStatusCode is true. The fixed URL is the only thing stopping anyone from redirecting the call. The smallest change is to read an environment variable and fall back to the existing literal through a null-coalescing check, so behaviour stays the same when nothing is set. I'm choosing an environment variable over threading a setting through a constructor or app configuration because the code around the call takes no configuration, and plumbing it in would reach beyond this one call.

There is one edge case. The ?? check only covers an unset variable, so an empty string would still be passed through as the URL and fail inside PostAsync as an InvalidOperationException thrown directly, not the AggregateException other failures raise. A test should check that the default address is used when the variable is unset, and that a local stub receives the post when it is set.